The session-isolation field in this pooled session class is named n_sessionIsolation. Every other member uses the m_ prefix (m_auth, m_pool), so this one breaks the naming convention and reads like a typo. It should follow the same m_ convention, and isolation behaviour must stay exactly as it is.

The class keeps a Boolean that defaults to true, so a session returned before Initialize still gets rolled back. Initialize assigns it from the isolate argument. When it is set, Initialize sends a QUERY_REQ with OP set to CHECKPOINT, and the return path sends a ROLLBACK before ReturnToPool. The field is spelled n_sessionIsolation, while the neighbouring fields m_auth and m_pool use m_. The n_ prefix looks like a slip and makes the field look like a different kind of member.

I'll rename it to m_sessionIsolation at the declaration, the assignment and both conditionals. I won't add a property or touch any logic. The field is private, so nothing outside this class should break, though I'll still search the project for the old name to be sure. The default of true, the checkpoint and the rollback ordering stay as they are. Existing tests should keep passing: a default session still rolls back, a session initialized with isolate false skips both requests, and with true it checkpoints and rolls back.